Several lookups in the database query class misbehave. The requirement-type list query has a broken SELECT (a misspelled column with no space before FROM), so it fails. Methods that return a data reader leave their ODBC connection open after the caller closes the reader, so connections pile up. Several ID lookups, including GetSystemID, throw on an unknown name or pair when the query returns no rows, when they should return their default as they do for a NULL result. I want the list query to work, connections to close with their readers, and these lookups to return the default for no match.

The requirement-type list method builds "SELECT RequirementCode, RequirementTypesFROM RequirementTypes". The column is RequirementType, not RequirementTypes, and with no space before FROM the parser reads "RequirementTypesFROM" as a column name and then meets a bare table name. The query cannot run as written. The fix is the correct column name plus the missing space. The result table keeps its RequirementTypes name, which the comment says callers look it up by.

The reader methods each open a connection through d.OpenDataSource(), build an OdbcCommand, and return dc.ExecuteReader() with no behavior flag. The connection object is never handed back to the caller, so closing the reader leaves it open and nothing can close it later. I can't wrap it in a using block inside the method, because that would close the connection before the caller reads anything. CommandBehavior.CloseConnection is the right tool: the connection's lifetime follows the reader, and closing or disposing the reader releases it. I apply this to the select-all on RequirementTypes, the code lookup by requirement type, and the requirements-by-service-request query. For the select-all I also catch a failure from ExecuteReader, close dc.Connection and rethrow. If the execute throws, there is no reader to carry the close, and the connection would stay open.

This changes what callers see. Closing the reader now also closes its connection. Any caller that closes a reader and then expects that connection to stay usable, or that never closes the reader, needs a look. I expect most callers just read and close, which is what this is meant to support.

The scalar lookups load a DataSet and test !ds.Tables[0].Rows[0].IsNull(0). When the WHERE clause matches nothing, the table is empty and Rows[0] throws IndexOutOfRange. The default only covers a NULL first value. GetSystemID says so in its comment, and so does the lookup by an unmatched pair. I add a Rows.Count > 0 check in front of the NULL check, so an empty result falls through to the same default path as NULL. I do the same in the domain lookup and the later usecase lookup, which use the identical pattern. I check the count and not catch the exception, because an empty result is an expected outcome, not an error, and a broad catch would also hide real query failures.

The comments have to change with the behavior. GetSystemID's note should say it returns 0 for no rows, the same as for a NULL SysID. The pair lookup's note should say an unmatched pair now returns 0, and keep the remark about the Int16 range. The UCID-to-name lookup's comment refers back to GetSystemID as the throwing example, and that reference would be wrong now, so I reword it to stand alone. The many-systems-share-a-name remark still holds, because only the first row is read.

Tests should check that GetSystemID returns 0 for an unknown name and for a NULL SysID, that the pair lookup returns 0 for an unmatched pair, and that the domain and later usecase lookups return their default on an empty result without throwing. For the readers, a test should confirm that closing the returned reader leaves its connection closed. For the select-all, a failing execute should leave no open connection. The requirement-type list should return both columns in a table named RequirementTypes.